Several test classes each keep their own copy of a helper that counts how many times the fake server received a packet. The road trial test does the count inline and skips the lock the others take. Packet counting should behave the same in every test and be done in one place.

Right now SurvivalTests, MiniGameTests, InvadeTests and GuildWarTests each define an identical private Received(string) that locks m_Fixture.Server.ReceivedPackets and counts matches with FindAll. RoadTrialTests has no such helper. It calls FindAll on the same list directly, twice: once for the baseline and once inside the WipeEnemiesUntil predicate, without the lock. That predicate is evaluated over and over while the battle runs. The list is probably filled as packets come in, so an unlocked read there can race with those writes. The other classes lock for this reason.

I could copy the helper into RoadTrialTests as well, but that adds a fifth duplicate. Instead I'll put one locked counting method on the fixture. Then every class calls m_Fixture.Received and drops its private copy. The fixture class needs that method added. The tests keep comparing against a baseline taken just before the action, so only the locking and where the counting lives change.